Two-finger swipes in MobileController are tracked by touch index, not by finger. If the first finger lifts while the second is still down, the second finger becomes index 0 and gets measured against the first finger's old start point. The swipe then comes out in the wrong direction, or no swipe is reported. Each finger's swipe should always be measured from where that same finger touched down, no matter how the touch order shifts.

Right now GetSwipes keeps two start points, firstTouch and secondTouch, tied to the slot the touch sits in (Input.GetTouch(0) and Input.GetTouch(1)). The start is reset only on TouchPhase.Began. While a finger is Moved, Stationary or Ended, its direction comes from its current position minus the stored start. If finger 0 lifts, finger 1 moves into slot 0. Its position is then compared with firstTouch, which is where the other finger began. Take two fingers that began at (0,0) and (500,500), with the second one moving to (500,400). That is a clear Down. Once the first finger is gone, the second is read against (0,0) and comes out as something else.

The fix is to key start points by touch.fingerId in a Dictionary<int, Vector2>. Both slots then read and write the same map, so a finger keeps its start whatever its index. I'm not adding a third slot or shifting the two fields over when a touch ends, because fingerId is exactly the stable identity Unity gives for this. GetValueOrDefault covers a finger whose Began we never saw: it falls back to Vector2.zero, which matches the old zero-initialised fields. I'm leaving stale entries in the map. A reused fingerId gets its start rewritten on its next Began, so the entries do no harm.

The test helper has to set fingerId on the fake touches, or every touch would share id 0. The test should send Began for two fingers, then Stationary and Moved. It should check for Down, then remove touch 0 and check that the remaining finger still reports Down.